Each level test class carries its own copy of the same small helpers: putting an item in the bag and clicking its slot, clicking a slot that is already filled, checking that no errors were logged, and asserting a win or a loss. The copies have drifted. One class uses the word "select" for a plain slot click, another for give-then-click. Wait times differ, and one version fails with an unclear exception when the item is missing. I want one shared, consistently named set of these helpers that every level test uses, with a win or loss check that also confirms no errors were logged.

In the Levels1 tests, the class defines its own helpers. `Use` gives an item through `Give`, which waits 0.6 seconds, and then clicks it. `Select` walks `Game.Bag.m_VerticalTrans` looking for an active `BagItem` whose `m_Info.m_ItemName` matches, and fails with "not in the bag" if none does. `Won` and `Lost` wrap `Game.AssertSuccess` and `Game.AssertFail` together with the saved-progress and collection checks, and `NoErrors` checks `Host.Errors`. Levels2 and Levels4 each keep a private copy of much the same code, and the copies disagree. In Levels2, `Select` means give-then-click and waits a full second, and `Pick` is the bare click. In Levels4, the bare click is named `Click` and is a LINQ `First` with no active-slot check, so a missing item throws a generic sequence exception and not a readable assertion.

The cause is that `Game`, the static test helper every class already leans on for `Play`, `Bag`, `AssertSuccess` and `AssertFail`, has no bag or outcome helpers. So each file grew its own. I will move them onto `Game` under one vocabulary. `Pick(item)` clicks the active slot holding the item and fails by name if it is absent. `Select(item)` gives the item, runs 0.6 seconds, then picks it. I am keeping the Levels2 meaning of `Select` and not the Levels1 one. "Give then click" is the common operation across the suites, and Levels1's `Use` was exactly that. Levels1's old `Select` becomes `Pick`, and every `Use` becomes `Game.Select`.

`Won(level)` and `Lost(index, collect)` also move to `Game`, and each now ends with `NoErrors()`. In Levels1, a win is asserted and then the test restarts and plays a failure. With the error check folded into the outcome assertion, an error logged during the winning path surfaces at that point, not only at the very end of a long test. The trailing `Game.NoErrors()` calls at the end of each test stay. They still cover anything logged after the last outcome, and they are harmless when redundant. `Give` and the component `Click` stay local to Levels1, because they are not shared. `Restart` stays local too.

There are edge cases to watch. Levels2 used to wait one second after giving an item, and the shared `Select` waits 0.6 seconds. That matches Levels1 and Levels4, but I should confirm the Levels2 fly-in animations finish by then. Otherwise `Pick` will not find the slot active yet. The shared `Pick` uses a pattern match on `GetComponent<BagItem>()`, so a child without a `BagItem` is skipped rather than dereferenced. It also requires `gameObject.activeSelf`, which the Levels4 `Click` did not. Any Levels4 test that relied on clicking an inactive slot would now fail, and that is probably correct. The null-conditional on `m_Info` covers empty slots.

Beyond this file, the Levels2 and Levels4 classes drop their private helpers and call `Game.Select`, `Game.Pick` and `Game.NoErrors`. Levels4 also loses its `System.Linq` using. Other level suites that are not open here probably have the same duplication and should be moved over in the same pass. Their assertions could later switch to `Game.Won` and `Game.Lost` as well.

The tests themselves are the check. Every level must still reach the same success, failure index and collection entry as before. In Levels1 these are the failure indices 5, 6, 10, 9, 0, 1, 7 and 6 with their `CollectM*Fail*` keys, and a clean `Host.Errors` at each outcome. If any level flips after the move, the likely culprit is the shortened wait in Levels2 or the new active-slot requirement in Levels4.